Clicking a region on the map does nothing at the moment. The left-button-up handler is empty, even though its comment says a click keeps the region's information shown. A click should bring up the region's information panel exactly as moving the mouse onto the region does, so a click is never a dead action.

Right now `RegionMouseEnter` and `RegionMouseLeave` do the real work of showing and hiding the region information. `RegionMouseLeftButtonUp` is wired to `OnRegionMouseLeftButtonUp`, whose body is only a comment, so a click has no visible effect. The simplest fix is to drop that empty method and subscribe `OnRegionMouseEnter` directly to the click event. That reuses the existing show path instead of duplicating it. I also considered building a separate "sticky" click mode as the old comment describes. That would need its own state and would change how mouse-leave behaves, which is more than is asked for.

Subscribing the enter handler only compiles if the click event's delegate type is compatible with the enter handler's signature. I need to check the `Region` class, and probably adjust the event's argument type there. With `MouseButtonEventArgs` gone, the `System.Windows.Input` using becomes unnecessary in this file. A click while the information is already visible simply shows it again, and mouse-leave still hides it through the existing handler. A test should confirm that a click makes `gridRegionInfo` visible and that leaving the region collapses it.